When a data-access call fails before the connection object exists, the cleanup in the finally block throws a NullReferenceException. That exception hides the real error, such as a bad connection string or a factory failure. Cleanup should tolerate a missing connection so the original exception reaches the caller.

In these data-access methods, the finally block checks `con.State == System.Data.ConnectionState.Open` before calling `con.Close()`. The variable `con` is probably declared outside the try and assigned inside it. If creating or opening it throws before assignment, `con` is still null. The finally block then dereferences it and throws a NullReferenceException, which replaces the exception already in flight. Callers see a meaningless null error instead of the real cause.

The smallest fix is to guard each of these checks with `con != null &&` ahead of the state test. Some of these blocks already guard `reader` or `results` with a null check, so this matches what is there. Moving everything to `using` would be cleaner, but it is a bigger restructuring across several files. The same pattern appears in sibling data-access classes, including ones that also call `con.Dispose()`, so I apply the guard there too. A test should make connection creation fail and assert that the original exception type surfaces, not a NullReferenceException.